When the player releases the brake, the car should roll freely again. Today drag goes to zero for a moment, but the braking routine keeps adding drag afterwards. The car goes on slowing down as if the brake were still held.

Today stopCar starts the braking coroutine by passing a fresh increaseDrag() enumerator. decreaseDrag tries to stop it the same way. The existing comment already admits that drag is reset to 0 while a braking coroutine may still be adding to it. The cause is that each call to increaseDrag() builds a new IEnumerator. StopCoroutine is handed an enumerator that was never started, so it matches nothing. The running routine survives, and the drag it adds after release undoes the reset.

One option is to keep the Coroutine handle returned by StartCoroutine and stop that. I'll start and stop by the method name instead. Both calls must use the string form, or the stop won't match. By name, Unity probably stops every increaseDrag running on this behaviour, which also covers repeated stopCar calls. The cost is that renaming the method silently breaks the link. A test should press the brake, release it, and check that the Rigidbody drag is still 0 several frames later. It should also cover releasing with currentCar null.